In the affinity section of Ship's context registration, the local holding the "ShipFaction" prefix is named `str2`, which says nothing about its role. Rename it so the prefix check and substring logic read clearly, with behaviour left exactly as it is.

The affinity block reads the descriptor name for the "ShipFaction" type and asserts through View.Assert that it starts with the literal prefix. It then registers the remainder after that prefix as "ShortAffinityMapping". The prefix sits in a local called `str2`, an opaque name. It makes the StartsWith check and the Substring offset harder to follow, even though the comment beside them explains the intent. A descriptive name such as `factionPrefix` makes the two uses self-explanatory.

I considered inlining the literal in both places. That would duplicate the string and risk the assert and the substring offset drifting apart, so I'll keep a single local and just rename it. Nothing outside this method refers to the local, so no other code needs changing. Behaviour is identical: same assert, same substring length, same registered key and value. Existing coverage of ShortAffinityMapping is probably enough, and at most a test should confirm that a name like "ShipFactionX" still registers "X".